Pausing a match currently shows a menu built from a bare component, with none of its sliders, team list or alerts. The pause menu should come from its authored prefab so it looks and works as designed. If that prefab can't be loaded, pausing and unpausing should still work without errors instead of crashing.

Right now, when `pauseMenu` is null, setup calls `AddUI<PauseMenu>("PauseMenu")`. That creates the component on its own, so none of the prefab's child elements exist: no sliders, no team list, no alerts. The menu is effectively empty. I want to load the "PauseMenu" prefab through `GameManager.GMInstance.assetSystem.LoadAsset<GameObject>` and instantiate it under `canvasContainer.transform`, then take the `PauseMenu` component from it. I'm not keeping `AddUI` here because it probably can't carry a prefab's hierarchy. I'm also not falling back to it, since a menu with no parts is the very problem I'm fixing.

The load can return null, and the prefab might not have a `PauseMenu` component, so `pauseMenu` may stay null. Every use of it needs a guard: the `OnExitMatchClicked` subscription, and the `Show`/`Hide` calls in the pause toggle. The spectating path through `spectateUI` is unchanged, and `client.clientState` is still updated in either case. A test should check two things. With the prefab present, pausing shows a menu that has its child elements and whose exit button quits. With the prefab missing, toggling pause doesn't throw and still sets `paused`.